The test classes' summaries and comments point to work items by job number, such as "Jobs 12 and 13" or "job 14's". Nobody reading the tests can resolve those numbers. The comments should say what each class covers, and where a comment needs another area, it should name the test class that covers it.

BattleTests' class summary starts with "Jobs 12 and 13:" and then describes its scope: the battle's map and paths, its start, the waves and the zombies. The setup comment says the combo display "is job 14's" to explain why ComboViewer.duringSkillTime is set to true. These numbers are probably from some work breakdown that means nothing inside the code. I'll keep the descriptive part of the summary and drop the prefix. In the setup comment I'll say what the flag does, which is that a running skill keeps kills out of the combo display. Then I'll point to FightTests, whose summary covers firing and the combo.

The same prefix appears across the test suite, so the other classes' summaries need the same edit. That includes FightTests, BattleMapTests, AdsTests, DataTests, NetworkTests, DataScreenTests, ScreensTests and StartTests. StartTests also has a "job 6's" comment that should name NetworkTests instead. None of this changes any code, so there is nothing new to test. I'll just check that the build and the existing tests still pass.